Nothing checks, from a real program start, that an account created on the settings tab's accounts page actually works. An administrator should be able to add a user there, and that user should then be able to log in and get the settings plugin.

The existing tests here drive the settings forms inside the test process, for example clicking mybtnModify directly. So no test proves that the full path works with the client in its own process: log in as admin, open tabConfiguration, pick the users panel, add an account, then log in with it. I'll give the driver a "settings" job that takes the new account name from the extra argument and uses it as user name, both passwords and display name. The job polls column 1 of dgvList for up to 15 seconds and prints an "accounts: " line.

The test runs that job as admin against a StandInServer and asserts that oper9 is among the comma-split names. It then starts a login run as oper9 and asserts that SettingPlugin is in the "plugins: " line. The generous waits (90 and 60) allow for process startup.

In the AdminSetPlugin designers, the input boxes move from x 436 to 470, and the "*" rule labels from 602 to 636. I expect this keeps them clear of their labels, but that still needs a look.